In the forge compose window, clicking the compose button (or compose-all) with a valid selection and enough stock sends the matter_compose request right away, with no confirmation. The confirmation dialog is meant to appear first, with its right button carrying on with the compose. It should show in the same Error window the game uses for its other prompts, with text like "Compose these matters?". This matters because composing spends materials, and players should get a chance to back out before the request goes out.

At present, action_compose_btn and the compose-all handler set m_is_compose_all and then broadcast action_ok_compose on m_cur_plugin. That means both skip the prompt-building handlers that sit just below them. Those handlers, which are probably action_compose_one and action_compose_all given the code's layout, fill err_param with a description, right_btn_lb from DocmData.GetLabel(49192) and a right_callback pointing back at action_ok_compose. They then broadcast to "PromptInfo" action_open. The docs already say the button "asks for confirmation", so the code does not do what it claims.

My fix is to have the two buttons broadcast to action_compose_one and action_compose_all. The existing prompt code then runs, and the callback into action_ok_compose only fires after the player confirms. I could have built the prompt inline in the button handlers, but the prompt handlers already exist and already set the callback, so routing through them is the smaller change. I also switch the prompt target from "PromptInfo" to "Error". The tests look for the dialog under Error_uiwindow, using err_desc and right_btn, so the "Error" window is the one they expect here. I still need to check that the Error window honours right_btn_lb and right_callback the way these params assume. The doc comment on action_compose_btn also needs its wording fixed.

Tests should pin down three things. First, clicking compose_btn shows "Compose these matters?" in Error_uiwindow/err_desc. Second, no matter_compose is sent until right_btn is clicked. Third, after confirming, the request carries key0=3 key1=301 key2=0 for the single compose. The failure test also has to click through the confirmation before it checks "Compose failed".